The `ToolTint` enum member meaning "no tint applied" is named `Original`. That name is misleading because it reads like a tint kind of its own. It is being renamed to `None`. The tool look serializer, both writer and reader, must follow the rename so the project builds and the wire format stays the same.

In the tinted branch, the writer puts two bits of `look.Tint`. If the kind is anything other than the "no tint" member, it then writes the low 24 bits of `TintValue`. The reader mirrors this: it reads two bits into `look.Tint` and reads 24 more bits only when the kind is not that member. Both checks compare against `ToolTint.Original`. Once the enum member is renamed to `None`, those references stop compiling. The comment explaining when the value follows also names the old member. So I update both comparisons and the comment together.

I am not keeping `Original` as an alias. An alias would leave two names for one meaning and invite drift. The rename should keep the numeric value, probably 0, unchanged. Otherwise the two-bit encoding shifts and old and new peers disagree. Other users of `ToolTint` probably need the same update. A round-trip test should check that a `None` tint writes exactly two bits and reads back with `TintValue` left untouched, and that a non-`None` tint carries its 24-bit value.